When a shift is closed, the cash difference comes out wrong because the opening float is counted as if it were surplus takings. The difference should compare counted cash with the opening float plus cash taken, so real shortfalls show up.

Today CloseShift computes the difference as physicalCash minus current.CashTotal and stores that in NumerarioDiferenca. The drawer starts with an opening balance, so a cashier who counts 2200 after opening with 1000 and taking 1280 in cash is shown +920 rather than the real −80 short. The fix is to subtract current.OpeningBalance as well. I considered folding the float into CashTotal, but CashTotal is the cash taken during the shift and probably feeds audit figures elsewhere, so I leave it as it is and adjust only the difference. The close dialog in ShiftManagementForm also labels CashTotal as "Numerário esperado". I change it to show OpeningBalance plus CashTotal so the message agrees with the stored difference.

The tests have to pin the new arithmetic down. In this shift-and-room test the expected tuple and the stored NumerarioDiferenca become −80, while SALDO_FECHO stays 2280 and NumerarioValor stays 2200. The dashboard test uses a 5000 float and counts 7000, so it still shows a −166 difference and checks the expected-cash line of 7166.